In the swipe-to-reveal list control, the touch handler keeps the previously open row in a variable named `tmp`, so it is hard to see that it is the row being closed when another row is touched. The name should state its role. Behaviour must not change.

On touch-down, the handler maps the touch point to an adapter position. It saves the current `mFlingView` in `tmp`, then resolves the new row by subtracting `FindFirstVisibleItemPosition()` from the position. If the old row is non-null, differs from the new one and has non-zero `ScaleX`, it scrolls the old row back to 0,0. The logic works, but `tmp` says nothing about what it holds. I rename it to `previousFlingView`, which reads naturally beside `mFlingView`. Other files get the same kind of rename for `ff`, `diss`, `file1` and `theyCount`.

This is a local rename only. The condition, the index arithmetic and the `ScrollTo` call stay as they are. Testing `ScaleX` rather than a scroll offset looks questionable and needs its own look, so I keep it out of this rename. No new test is needed. Existing behaviour should hold: touching a second row still resets the first row.